The consignment type we send to the GLS ADE web API does not line up with what the service exchanges. The parcel list should come first in the consignment, and the services field `srv_bool` should be carried as plain text rather than a nested structure. Without this, consignment data may not round-trip correctly.

Right now `cConsign` declares `rname1`, `date`, the other address fields and `notes`, then `srv_bool` typed as `cServicesBool`, and finally `parcels` as a `cParcel[]`. None of the properties carry explicit ordering attributes, so the XML serializer emits elements in declaration order and `parcels` goes out last. I want `parcels` first. Since the class relies on declaration order and uses no `Order` settings anywhere, I'll reorder the properties instead of adding attributes. That matches how the rest of these proxy classes are written.

`srv_bool` changes from the `cServicesBool` object to a `string`. Any code that builds a `cServicesBool` and assigns it to a consignment will stop compiling, so I need to check the callers. They will have to produce the string value themselves. `cServicesBool` itself probably stays for other uses, and that needs a look too. A test should serialize a `cConsign` and check two things: the `parcels` element comes before `rname1`, and `srv_bool` is written as a simple text element.